In the MapGenerator link-trimming loop, the inner loop variable is called `planet2`. It sits next to `p` and `linkedPlanet`, and the name says nothing about its role, so the code is harder to read than it needs to be. Rename it so the intent is clear. Behaviour must not change.

The link-trimming pass works on each link from `p` to `linkedPlanet`. It handles each link only once, from the end with the higher planet number. For that link it walks every planet in `planets`, skipping the two endpoints, and asks `Mat.LineIntersectsCircle` whether the straight segment between the two original centers crosses the tested planet's `GalaxyBlockingRadius`. On the first hit it adds `linkedPlanet` to `trimList` and breaks. The tested planet is called `planet2`, which reads like a second endpoint rather than "any planet other than the two ends of the link". That is confusing right beside the comment about blocking circles.

I'm renaming it to `otherPlanet` and updating the endpoint-skip check and the intersection call to match. The name is local to this foreach, so nothing outside it is affected. The comparisons, the argument order passed to `LineIntersectsCircle` and the break all stay the same. There is no behaviour to test beyond confirming that the project still compiles and that generated maps trim the same links as before.